The death-scoring code names its locals `lossage` and `killp`, which makes the penalty handling hard to read. The wanted outcome is clearer names in this code, and in the few similarly cryptic spots elsewhere on the server, with no change in behaviour.

The death handler works out a penalty. It takes 10% of the victim's score, with a floor of 10, and truncates the result to int. It subtracts that from the victim, clamps the victim's score at 0, and adds the same amount to whoever `world.player_find(p.whokilledme)` returns, if that lookup finds anyone. `Cloud.player_score` is then called with that amount no matter what. The chat message is formatted and scrolled only when `whokilledme` is non-null. The comments already describe this well, but the locals `lossage` and `killp` do not match the words the comments use. I'll rename them to `penalty` and `killer`.

I'm keeping this strictly to renames. The clamp asymmetry is documented: a victim at 5 loses 5 but the killer gains 10. Changing that would alter game scoring, so it stays. All uses of each renamed local must be updated together: the subtraction, the killer's credit, the cloud report, and the format string. I'm giving other cryptic locals on the server the same treatment. A test should confirm that the scores after death, the reported amount and the message text are unchanged.